The settler behaviour code is full of bare tuning numbers: how long a settler keeps clear of a threat it fled, how long unreachable storage is set aside, how far a settler must be from a target before it runs, how often it thinks, and many more. Some of these numbers must agree across files. The flee log, for example, works out "seconds since fleeing" by assuming the keep-clear window is 60 s, and that window is set somewhere else. I want every such value named and kept in one place, so it can be tuned safely without the copies drifting apart. Settlers should behave exactly as they do now.

Right now the flee, storage-post, foraging, movement and update code compare against and add plain literals. In the storage-post search alone, 4 s is the cache time for a chosen post, written in three separate spots. The same code uses 3 s as the gap after which a renewed request gets a full hold again, 90 s as how long an unreached post is remembered, 0.6 m as the radius for matching an unreached post, 60 s as the hunt grace past the deadline, and 1.2 m as the vertical tolerance in AtPost. Outside the storage code, the dither run resets after 10 s without a hop, and in the storage code a storage is given up on the fourth failed standing place because the check is `failures < 4`.

The real hazard is hidden coupling. The flee log computes `60f - (_keepClearUntil - Time.time)`, and that is only right because the flee handler sets `_keepClearUntil = Time.time + 60f`. If someone tunes one and not the other, the log reports nonsense. The reverse risk matters just as much. The unreachable-storage set-aside also happens to be 60 s, and so is the player-tell cooldown, but these are unrelated knobs. A single global "60" would tie them together wrongly. So I give each meaning its own name: one keep-clear duration used both where it is set and where the log reads it back, and a separate unreachable-storage duration used by both storage set-aside paths. The three identical 4 s cache times share one name because they are one concept. The 20 m keep-clear radius, the run and jog thresholds, the think and equip intervals, the rooted and animator timeouts, and the forage weights get their own names in the same pass.

I considered moving these values into user configuration. That would change the surface and bring in validation questions, and the immediate need is only consistency and findability. Named constants give that with no behaviour change, and they can be promoted to config later one at a time.

There are some edge cases to watch. Comparison operators must stay exactly as they are: AtPost keeps `<=`, the unreached-post radius keeps a strict `<`, and the dither reset keeps `>`. The strike limit becomes a named count, but the condition stays `failures < limit`, so giving up still happens on the limit-th failure. A few literals I leave alone for now, such as the 1 m vertical match in the unreached-post check and the 16-entry cap on remembered posts, so that this pass doesn't balloon. The comments still quote numbers like "4 s", "90 s" and "60 s". They stay accurate only while the constants keep those values, so whoever tunes a constant later has to update them too.

The constants probably belong in a shared partial or settings class, since the other files that change alongside this one reference them without a prefix. Every new name needs a definition there with the value of the literal it replaces. I still need to confirm that no name collides with an existing member, and that names like SameFloor are not already in use with a different value.

A test should pin each named value to the literal it replaces, so the rename is provably a no-op. It should also check that the flee log's elapsed seconds match the time since `_keepClearUntil` was last refreshed, and that a storage is given up on exactly the configured failure count and set aside for the unreachable-storage duration, capped by LongestSetAside.